The server code is cluttered with redundant boilerplate. Delegates passed to Engine.NewSafeThread and Engine.I.Dispatch are wrapped in explicit `new Action(...)`, and a void method ends in a pointless `return;`. The code should be tidied so it reads cleanly, with no change in behaviour.

Right now the authentication path wraps an anonymous delegate in `new Action(...)` before handing it to Engine.NewSafeThread. Inside that delegate, the lambda calling NewPlayerAuthenticated is wrapped the same way for Engine.I.Dispatch. The player Save/Load code follows the same pattern. The explicit wrapping adds parentheses and noise. NewPlayerAuthenticated also ends in a bare `return;` after the kick branch, which does nothing in a void method.

Both methods probably take an Action-compatible parameter, so the compiler can convert the anonymous delegate and the lambda implicitly. If either method has overloads taking other delegate types, the conversion could become ambiguous. I should check the signatures and confirm the build still resolves them. I'm applying the same edit across the player save/load code and inlining a one-use EnemyBuilder local in the spawner, for consistency. Nothing observable should change. Existing tests covering authentication, kicking on failure, and load/save dispatch should pass unchanged.